A cleanup of the Analog views is wanted. Some calls have redundant parentheses around a single argument, and the max-value clamp writes the 32-bit unsigned limit as a bare literal. The code should read plainly and state the intended bound by name, with no change in behaviour.

In this file, the window setup passes SAMPLECOUNT to DotNETRoutines.Signal.GetWindowArray wrapped in extra parentheses. The NUDMaxVal handler compares the control's value against the literal 4294967295 and clamps to that same literal. The comment directly above already says the cap is uint.MaxValue. The literal is correct, but it is a magic number that a reader has to check by hand. Writing uint.MaxValue makes the code say what the comment says. The comparison and assignment should still work against the decimal Value through the implicit numeric conversion, and the bound stays exactly the same. The <= check against NUDMinVal is left alone.

This is a tidy-up across the Analog views, not a single-file change. The redundant parentheses around mtbCalibrationTarget.Text in the ChannelCalibration call also go. The (object)rc null check becomes a plain rc == null, and its comment is trimmed to match. Before relying on that, I still need to confirm that RegisterClass does not overload ==. No new test is needed. The clamp should still cap an over-range entry at 4294967295.